Test_DTM_DrawPoints only works on one developer's machine. It looks for the point template under the fixed folder c:\Szansa\ZWGeo\2026\PL\Templates\, so on any other install it cannot find ZWGEO_Pt.dwg, even though the plugin ships that template in its own Templates\Points folder. The command should use the shipped template. Its test should draw the repository's real sample file, 12_MAL.txt, instead of a made-up file and a faked c:\Szansa folder. It should also check that every point block sits at the coordinates given in the file, not just count the blocks.

Right now the command sets pointDrawCfg.TemplatesPath to the hard-coded c:\Szansa\ZWGeo\2026\PL\Templates\. It reads the sample data from ..\..\..\DTM_Tests\SampleData\12_MAL.txt, relative to the current directory. The test works around the template path. It builds a temporary tree with bin\Debug\net48 and DTM_Tests\SampleData folders. It writes 623 synthetic lines into the sample file. It copies the plugin's Templates\Points\ZWGEO_PT.dwg into a folder made to look like the c:\Szansa one. Then it asserts only that 623 blocks carry the NUMER attribute. So the test agrees with the hard-coded path instead of catching it, and a count says nothing about whether the points land in the right place.

The fix belongs in the command. The template folder should come from RENMEVIO_Application.TemplatesPath plus Points\, which is where the plugin already keeps ZWGEO_PT.dwg. I could keep faking the folder layout in the test, but that only keeps a path alive that no user has. The relative sample path is fine for a developer command, because the README says to start from bin/Debug/net48. So the test sets the current directory to a bin\Debug\net48 folder two levels above the directory of Sample(). Directory.CreateDirectory creates it if the build output is somewhere else. From there, the three ..\ steps lead to the repository's own 12_MAL.txt. The previous directory is saved before the switch, and I need to make sure it is still restored afterwards.

The stronger assertion reads the same file, splits each line on spaces as "number X Y Z", and builds "X Y" strings. It compares them with each block's Position.X and Position.Y, formatted as "0.00" in the invariant culture. Both sides are sorted, so the drawing order does not matter. This only holds if the file stores X and Y with exactly two decimals and a dot separator. I probably need to check the file before trusting a plain string comparison. A culture-bound format would break on a Polish-locale machine, which is why the invariant culture is used.

There is a related culture problem in Config.AsDouble. It parses only with the invariant culture. A value saved with a comma decimal, as the current culture may write it, falls back to the default. I add a second parse with CurrentCulture when the invariant one fails. Invariant parsing stays first, so existing dot-formatted files read the same as before.